The test database fixture seeds only corn futures and calls on CBT. Nothing in it lets tests check how fixing times are worked out. We need seed data covering the main cases. One is a commodity on a Chicago exchange with a regular close time and a list of fixings. That list should mix a plain clock time, a reference to another commodity's close with an offset, and a short reference. Another is a London-listed commodity that such a reference can point at. The last is a commodity whose exchange has no row. With these, fixing-time behaviour in both time zones and its error paths can be tested against a real database.

Right now the fixture's Commodity helper inserts a tradingReferenceCommodity row. It fills the identifying columns and a fixed set of factors: price factor 100, glFactor 50, point value "50", tick size "0.25" and strike precision 1. The only optional argument is the extension, which defaults to "Comdty". It never writes regular_local_close_time or fixing_time, so any logic that reads those columns sees nulls. That is why fixing behaviour cannot be tested yet.

I'll add two optional parameters to Commodity, close and fixings, both defaulting to null, and pass them through as the two new columns. Existing callers keep their current rows, so I won't need to touch any test that already uses the helper. In the constructor I'll seed three rows. Wheat "W " on CBT with close "13:20" and the fixings "13:15, close(B Comdty Future)-5, close(B Comdty)". Brent "B " on ICE with close "19:30". And "X " on an exchange code, NOROW, that should have no tradingReferenceExchange row, with a single fixing "12:00". I'm assuming CBT and ICE exchange rows with time zones already get seeded elsewhere; that still needs a look. I'll also update the class summary so it lists the new seed data.

The tests should pin down several things. A plain clock entry is read in the exchange's zone and converted to London. The tuple entry reads Brent's close in its own zone and applies the minus five. Index -1 falls back to the ticker's own close. A fixing that has already passed on a Friday rolls to Monday. The last case covers the error paths: a missing exchange row, an index past the list, and the malformed two-part tuple must each throw.